When the Units group picks a repository slate for a simulation (for example the "English" slate under the "Uom:" owner), that choice does not reach the exported file. ExportSim then writes a simulation whose Slate element does not hold the chosen slate. Whatever slate the user selects should be the one the exported simulation records.

Today UpdateSlate changes the slate locally with ChangeSlate and then calls SendStrings, which builds a unit of work from GenerateDirtyItemsForUpdate. That unit of work is probably addressed by the simulation's id. The comment on the simulation-command path says the server only saves such a unit of work and does not apply it. So SetSlate and SetSlateOwner are stored but never acted on, and the server's own simulation keeps its old slate, which is what export writes. The fix is to send the slate like the other simulation commands. GenerateUowForCommand("SetSlate", selectedSlate) puts the simulation's item under an empty name key, which the server applies. SetSlateOwner then goes into the Strings of that same first dirty item.

After this, SendStrings has no callers and can go. The comment on the command helper should list slate keys among the keys it carries. The test creates a sim and calls UpdateSlate("Uom:", "English") on the client model's open sim. It then exports to a fresh temp folder and checks that the exported document's single Slate element reads "English". It matches the element by local name so that namespaces do not matter.